When the saved options file is corrupt or only half written, the Options form fails instead of recovering. The unreadable file should be deleted and Options should open again on its default values, so the user is not stuck with a broken settings file.

Today the form opens parametros.json with a StreamReader, reads it to the end, and deserializes it before calling F.Close(). When the JSON is truncated, DeserializeObject throws, so Close is skipped. The recovery path sets restore, then calls File.Delete on the same file while the reader still holds it open, so the delete probably fails. To fix this I close the reader before deserializing. That is simpler than adding a finally block or a using statement, because the file's contents are already in the string.

The second problem is that the recovery path calls this.Close() while the form is still being constructed, before it has been shown. That probably does not close it reliably. I defer the close to the Load event, so the form shuts as soon as it is shown, and the caller can then see restore and reopen Options. A test should write a truncated file, walk through the prompts, and check that Options appears again and that the saved first_tie_beam is back at its default of 0.05.